When the intrinsic energy resolution QC runs for detector 2 of a two-detector acquisition, the spectrum written to the input data file can come from the wrong detector. This happens when the NM instance holds other curve items, such as a dynamic curve, before the energy spectra. Detector 2 should always get its own energy spectrum, whatever other curves sit in the sequence. Without that, the QC result for detector 2 is wrong.

SaveInputDataFile walks CurveInfoSQ and skips items while the loop index i is below iNMInstanceDetNumberStart. That start value is 1 for detector 2 when there are two detector items. The index counts every curve item, not only the EnergySpectrum entries with CurveDimensions 2 and CurveData present. So a leading non-spectrum curve uses up the skip. Detector 2 then picks up the first spectrum, which belongs to detector 1. The fix is to keep a separate counter that goes up only on matching spectra, and to compare that counter against the start value. I don't want to filter the sequence first, because the loop already tests the spectrum conditions.

While I'm in this path I'll also fix two related issues. When nothing matches, the freshly created empty file stays on disk; I'll delete it before returning false. The .par save result is ignored in both the setup paths, so a missing template still lets the run go ahead; I'll return false when SaveIER_InputFile fails. The test builds a two-detector acquisition with spectra "1 5 2" and "3 9 4". It inserts a "Dynamic" curve with one dimension at index 0, sets detector 2, and calls the private SaveInputDataFile through reflection. It then reads the file back as ulongs and checks that it holds 3, 9, 4. The existing detector-1 case should stay as it is.